Segment downloads should carry a sensible Referer even when the user leaves the Referer field empty: it should default to the directory the segments live in. The segment-request test checks only the User-Agent today. It should also lock in this default Referer.

The test sets a custom user agent, downloads a two-segment playlist served under "v/", and asserts that the server's request log contains the exact entries "GET v/p0.ts TestAgent/1.0" and "GET v/p1.ts TestAgent/1.0". The test server is being changed to log the Referer header after the User-Agent. Once it does, those exact strings no longer appear in the log, so the assertions have to change anyway. This is also the right moment to pin down the default Referer.

Each expected entry becomes the method, path and agent, followed by server.Root plus "v/". That is the segment's own directory, which the Header box should probably also show after parsing. Matching the whole entry, not checking the agent and referer separately, ties both headers to the same segment request. I'm renaming the test to cover both headers, and adding a short comment saying the empty field falls back to the segment directory. If no Referer were sent, the log entry would end in a bare trailing space and the assertion would fail, which is the behaviour I want to catch.